The AI player's game-tracking memory records turns, runs and ice passed per server. It has no way to answer when a given card was installed. Some strategy decisions depend on how long a card has been on the table, for example judging how long an agenda or trap has sat unadvanced, so that information is needed.

The tracker keeps a turn counter, a list of run records and a dictionary of ice-passed counts keyed by server InstanceID. It fills these from a loop that switches on record types and uses `continue` after each case. Install events reach that same loop but nothing handles them, so the AI forgets when a card went down. The simplest fix follows the existing pattern. I add a dictionary keyed by the installed card's InstanceID, fill it in a new `InstallRecord` case, and expose a lookup that uses `GetValueOrDefault`, the same way `GetCountIcePassedProtectingServer` does.

The stored turn is `mTurns - 1`. My reading is that mTurns is bumped before the install records for that turn are processed. I need to check that ordering against the turn-record case, because an off-by-one here would skew any age calculation. A card reinstalled later overwrites its entry, which I want. A card with no recorded install returns 0, the same as a card installed on the first turn, so callers can't tell the two apart. A test should install a card on a known turn and check the value returned.